The class describing one starting-branch choice is named in the plural, StartingBranchesOption, even though each instance holds a single option. Its name also doesn't match the StartingBranchOption XML element it is loaded from. The type should have a singular name so the model reads clearly and matches the data.

StartingBranchesOptionsGroup holds a list of StartingBranchesOption. In Load it walks every "StartingBranchOption" node, creates one StartingBranchesOption per node, loads it and adds it to the list. The XML element and each item are single options, but the class name is plural, so it reads as though each entry holds several branches. I'm renaming the type to StartingBranchOption and also the local variable, so the loop body matches the element it iterates over.

I'm keeping the field StartingBranchesOptions and the group class name as they are. They really are collections, and renaming them would ripple into more callers for no gain. The class itself has to be renamed in its own file, and every other reference, probably in UI or save code, needs a look so the build still compiles. Behaviour shouldn't change. A load test that parses several StartingBranchOption nodes and checks the list count and contents would confirm that.